Disposing the event provider for the camera control's events leaves every sink still advised on the connection point. The control can keep calling handlers after the provider is gone. Dispose should unadvise every remaining subscription and release the connection point, so that nothing fires afterwards.

Today _DXElvimexCamEvents_EventProvider.Dispose only calls GC.SuppressFinalize. Sinks are unadvised, and the connection point released, only by the remove_ methods. A caller that adds handlers and then disposes leaves those sinks advised. I want Dispose to take the same lock the add/remove pairs use, which is Monitor on this. If m_ConnectionPoint is non-null, it should Unadvise each helper's m_dwCookie in m_aEventSinkHelpers. Then it nulls the field and the list, and only after that calls Marshal.ReleaseComObject. Clearing the fields before the release means a later subscription goes back through Init, which works because the container is still held. The doc comments on the class, the list and Init need to mention Dispose too.

The test should add two handlers to different events, dispose, and check that the recording control ends with no sinks. The test's connection point is a managed object, so ReleaseComObject throws ArgumentException. Because the release comes last, the test can expect that exception and still see every sink unadvised.